The tile data component that picks random tiles and tracks colour probabilities misbehaves in several ways. When every tile with nonzero probability is at its limit, the random draw never returns. The on-board and total appearance limits are applied the wrong way round. The predominant board colour treats a tile's type index as if it were its colour. Tile 0's probability can't be set or changed. Disabling and re-enabling the component, or initializing it twice, breaks event handling and duplicates tile entries. These should all behave correctly so level generation is reliable.

Several separate faults live in this class. The most serious is in GetRandomTilePrefabWithoutProb. It draws a nonzero-probability prefab, checks the caps, and calls itself again whenever the draw is capped. If every eligible prefab is capped, nothing stops the recursion, and the doc comment says as much. On top of that, the two caps are paired with the wrong counters. tileColorCount is compared against GetMaxAppearancesOfTile and tileColorCountInSession against GetMaxAppearancesOnBoardOfTile. The names and the summary ("under both the on-board and total caps") say it should be the other way round. The withProbability branch further down has the same swapped pairing, so I fix both places the same way.

For the endless recursion I only want to keep retrying while some prefab can still succeed. I'll add a private check that walks tilesAvailables and asks whether any tile with probability above zero is under both caps. If none is, I return the tile just drawn rather than inventing a sentinel, because callers probably expect a valid typeID. The check reads tileColorCount[i] by list position, which assumes tilesAvailables lines up with the typeIDs used as dictionary keys. Initialization fills the dictionaries for every index of provider.tilesData, so that alignment is probably right, but I should confirm tilesAvailables is built in the same order and to the same length.

GetPredominantColorInBoard casts a typeID straight to TileColorType, both when testing against excluyentColors and in the fallback. A typeID is a position in the provider's tile list, not a colour, so the cast only works by accident. I'll ask the provider for the DefaultTile prefab at that index and read its TileColor instead. In the fallback, GetRandomTileColorForType can probably return a negative index when nothing matches. Today that negative value would be cast into a bogus enum value. I'll guard it so the result stays None in that case. The doc comments need matching wording updates.

SetTileProbability and the method after it both test index > 0 after GetTileProbabilityIndex. That silently ignores the first entry. A not-found result is presumably negative, so >= 0 is the right bound.

Lifecycle is the last issue. Initialization subscribes to static events, and OnDisable unsubscribes. Nothing re-subscribes when the component is enabled again, so after a disable/enable cycle it stops hearing events such as Match3BoardRenderer.OnBoardFinishedSetup. I'll add OnEnable that re-links when already initialized, unlinking first so handlers can't stack. I'll do the same unlink-then-link in initialization itself, since OnEnable and init could both run. Re-initializing also rebuilds the dictionaries but not tilesAvailables, which probably gets appended to during setup. Clearing it there keeps a second init from doubling the entries and breaking index alignment.

Tests should cover these cases:
- With every eligible tile at its cap, GetRandomTilePrefabWithoutProb returns a typeID instead of overflowing the stack.
- A tile at its on-board limit but under its session limit is rejected, and the reverse case is rejected too.
- Setting the probability for the tile at index 0 takes effect.
- The predominant colour is correct when typeIDs don't match TileColorType values.
- Initializing twice leaves tilesAvailables the same length.
- After a disable/enable cycle the board-setup event fires the handler exactly once.